The scale configuration dialogs no longer fit the shared scale types. They still pull in BarTender printing, TrueType and the scale I/O namespaces, and they use old tare method names that the shared tare method definition no longer has. Because of this the configuration code can't be built on its own. It should build against the shared types alone and use the current tare method names. Tare and clear-tare buttons must keep behaving as they do now.

The dialog code checks the tare method against `TareMethod.Emulate` in three places. The first is the refresh that enables `ClearTareWeightButton` when the gauge is visible, there is no external tare and a communicator exists. The second is `CanSetTare`. The third is the setup that wires the tare and clear-tare click handlers. The shared `TareMethod` enum in `Seagull.Scales` now has `Automatic`, `UseScale`, `Simulate` and `None`. Its documentation describes `Simulate` as the tare emulated on the PC, so that is the old `Emulate`. Each of the three checks should compare against `Simulate`, and each keeps its `||` with `HasClearTareWeightCommand` or `HasTareCommand` exactly as it is. In the method-list code in the other dialog, `ScaleTare` becomes `UseScale`, and it is still gated by `CanUseScaleTare()`.

I could add `Emulate` back to the enum as an alias with the same value, which would leave this file alone. I don't want that. Any list built by iterating the enum values would then offer two names for one value. The display-name mapping also only knows `Simulate`. A clean rename keeps one name per value.

The `Seagull.Scales.IO`, `Seagull.BarTender.Print` and `Seagull.TrueType` usings go, which drops those dependencies. I still need to confirm that the communicator type and `WeightUpdatedEvendArgs` resolve without them. `ProtocolSettings` is XML-serializable, so enum names are written to disk. Stored settings containing the old names probably won't load, and that needs a look. Tests should pin down three things. Clear-tare is enabled only when the method is `Simulate` or the protocol has a clear-tare command. `CanSetTare` is false whenever an external tare is set. Scale tare is listed only when the protocol supports it.